The passenger code is full of bare numbers whose meaning lives only in comments or in the reader's head. Grid slots are tested as 0, 4, 11 and 12, the slot table is sized 13, the easy definition table is picked as index 0, the flight-crew tutorial is id 23, and the walk speed 55 sits inside the bob formula. The walk-bob step is also stored in a variable whose name says radians when it holds degrees. I want these replaced with named values so the code reads correctly and stays right when tables change, with gameplay exactly as it is now.

Today the passenger's grid logic works with raw indices. It starts every passenger at slot 0 and places it from that table entry. It raises the special-passenger alerts when m_iCurrentGridSlot is 4. It applies the fast-track and hold bonuses at 11 and hands the passenger to the conveyor at 12. The comments already say what these are: PGS_R1_RIGHT, PGS_GRID_EXIT, and the scanner slot. The table itself is declared with a literal 13, even though its entries already refer to ePassengerGridSlots values for their next-slot moves. So the enum exists and is half used, and the numbers elsewhere can drift from it silently.

My plan is to swap each literal for the matching enum member, cast to int where the code indexes arrays or compares against the int field. Slot 0 becomes PGS_OUTSIDE, 4 becomes PGS_R1_RIGHT, 11 becomes PGS_GRID_EXIT and 12 becomes PGS_SCANNER. The table size becomes PGS_NUM, the easy table pick becomes ePassengerDifficulty.PD_EASY, and the tutorial id 23 becomes eTutorialId.TID_FLIGHT_CREW. I could change m_iCurrentGridSlot itself to the enum type, which would remove the casts. But it is assigned from dst.slotId, used to index s_aPassengerGridSlot, and probably read by other code, so keeping it an int limits the reach of this change. The queue code needs the same treatment where it checks and fills its first slot and reads that slot's sorting order, so it stays in step.

The walk-bob variable fAngleDeltaInRad is misnamed. The comment calls it a phase step in degrees, and it is later passed through Mathf.Deg2Rad before being added to m_fSinAngle. I will rename it to fAngleDeltaInDeg. The 55.0f in that formula is the passenger walk speed the comment refers to, so I will use a named PASSENGER_SPEED constant that must hold 55. The cap at 100 and the 2π wrap of m_fSinAngle stay as they are.

In MoveToNextGridSlot the index into nextSlot currently casts GetGridOrientation() to int. I am dropping that cast, which only compiles if that method returns an integer type that C# accepts as an array index, such as int. I still need to check what it returns and adjust it in the queue if it does not. The nextSlot arrays have three entries, so whatever it returns must stay within 0 to 2.

The main risk is numeric mismatch. Every substitution is only correct if the enum member has the value the literal had. PGS_OUTSIDE must be 0, PGS_R1_RIGHT 4, PGS_GRID_EXIT 11, PGS_SCANNER 12 and PGS_NUM 13. PD_EASY must be 0, TID_FLIGHT_CREW 23 and the speed 55. If PGS_NUM is not 13, the array initializer with its thirteen entries will fail to compile, which is a useful guard. The others would fail silently, so I need to check each one against its declaration. The comment about indices 8 and 9 of the easy table being flight crew still applies after the change.

A test should pin those enum values to the old literals and check that s_aPassengerGridSlot has PGS_NUM entries. It should confirm that a freshly initialised passenger sits at the PGS_OUTSIDE offset. It should also check that the phase step at 55 px/s and a 1/30 s step is 20 degrees, and that it is capped at 100. Running a passenger through the grid to the exit and the scanner should still trigger the bonus and the conveyor hand-off as before.